The glyph and fragment types in the PDF text-extraction code use member names that say nothing about what the members hold. A glyph's character code is exposed as OrderActivity and its byte length as ReplaceEditor. The collection's insert and remove methods are called PublishFunction and UpdateProject, and fragment members carry names like BuildResource, CleanSymbol and DisableBitmap. Anyone reading the decoding or re-encoding logic has to trace each name back to its definition before the code makes sense. The names should say plainly what each member stores or does. Behaviour must stay exactly the same.

In this file, decoding a byte string into glyphs goes through several encoding branches. There is a plain single-byte path, a path where a byte of 128 or above followed by another byte forms a 16-bit code, an EDC path that checks IsSingleByteCode and IsTwoByteCode, a fixed two-byte path, and a fallback that casts each byte to a char. Every branch stores the numeric code in OrderActivity and, for two-byte codes, sets ReplaceEditor to 2. Except in the fallback, it then passes OrderActivity to _encoding.UncheckDisk to get the text. The names hide the fact that these two properties are the glyph's code and its code length in bytes. Elsewhere, re-encoding reads them back to rebuild bytes using a shift of (length - 1) * 8.

What is needed is a straight rename with no change in logic. OrderActivity becomes Code and ReplaceEditor becomes CodeLength on PdfTextGlyph. Their backing fields and the default length of 1 set in the constructor stay as they are. The collection's PublishFunction and UpdateProject become Insert and RemoveAt, since that is all they do; they forward to Items.Insert and Items.RemoveAt. On the fragment, BuildResource becomes FontDictionary to match the graphics-state property it copies. CleanSymbol becomes SubFragment because it slices a glyph range, and DisableBitmap becomes UpdateFragmentCorners. I am keeping these as internal properties and methods rather than replacing the collection with a plain List, so no call site changes shape, only the name it uses. I am not renaming UncheckDisk in this pass. What it does is less obvious from the call sites, and it probably belongs to the encoding type, which needs a separate look.

Because the members are internal, every reference inside the assembly has to move together. That includes this decoder, the width and word-spacing calculation that compares Code to 32, the space-glyph insertion that builds a glyph with Code 0 and CodeLength 1, the loop that strips those synthetic spaces, the byte-rebuilding loops, and the fragment splitting and corner-update callers. The compiler catches any reference I miss, so a leftover old name cannot silently survive.

Since behaviour should not change, the existing tests are what matter. Extraction output for single-byte, mixed 128-and-above two-byte, EDC and fixed two-byte text should stay identical. A round trip that decodes glyphs and rebuilds bytes from Code and CodeLength should give back the original bytes. Removing synthetic spaces, those with Code 0 and text " ", should still leave real space glyphs with code 32 in place.